This file and several sibling files do not compile against the current set of referenced assemblies. Their using directives name namespaces such as _3S.ElreVia.Engine, Core.ImagePool, Controls.PropertyView and RecipeManObject, which no referenced assembly provides. The project needs to build again without changing any behaviour.

The file imports four namespaces that nothing in it uses: _3S.ElreVia.Controls.PropertyView, _3S.ElreVia.Core.ImagePool, _3S.ElreVia.Engine and _3S.ElreVia.RecipeManObject. The referenced assemblies define no type in any of them. C# treats a using directive for a namespace that does not exist as a compile error, even when nothing depends on it, so these imports alone break the build. The fix is to disable those four directives and keep the rest, including _3S.ElreVia.PropertyView and _3S.ElreVia.Core, which probably still supply types the file relies on.

I comment the directives out rather than delete them. A short note on each says why, so a reader can see the host namespace was dropped on purpose. I could instead declare empty namespaces to satisfy the compiler, but that invents structure that has no reason to exist.

Before disabling each directive I need to confirm that no type in this file resolves through it. Otherwise the file fails with unresolved names instead. The sibling files get the same treatment for their own unused host namespaces. The check is that the whole solution compiles and runtime behaviour stays the same.